Several behaviours of the plug-in are not covered by tests, and some are probably broken. After the drawing ends, some of the plug-in's overrules stay registered: the connection dot, the envelope item text, and one of the symbol grip overrules. With AutoInsert on, drawing a connection with a free end should put a jumping reference on that end, but a line that was just drawn is not yet known to the plug-in. I want tests that fix the expected behaviour in these areas, and I want the code fixed where those tests fail:

- the extension line and mirrored port at the secondary B port of a slip-in cartridge insert
- grips and snaps
- refusing to merge lines of different types

Right now the plug-in test class checks that the overrules attach to connections and symbols while a drawing is open. It never checks that they come off again. In the path of ConnectionsManager that adds the overrules, the field mGripOverrule is assigned a new HydSymbolGripOverrule with the "PORT" XData filter. That probably replaces an earlier instance held in the same field, so only one of the two instances gets removed and disposed. The terminate path also removes myConDrawOverrule from Polyline, but it never removes the connection dot overrule or the envelope item ID text overrule on DBText. I'll give the PORT instance its own field, mPortGripOverrule, and remove and dispose both instances. I'll also remove mConDotDrawOverrule and mEnvelopeItemIDTextOverrule. Whether myConDrawOverrule is still removed somewhere else needs a look.

To test this, OverrulesApplyToConnectionsAndSymbolsOnly becomes a test that runs until terminate. It keeps the connection, the symbol, a "HyDrawConDot" entity and a "HyDrawEnvelopeItem" text beyond the Using block. After the drawing ends, it turns Overruling on and asserts that FindOverrule returns Nothing for each of them. It turns Overruling off again in a Finally, so the test doesn't leak that global state into other tests.

For AutoInsert, CheckFreeEndPoint asks ConnectionsManager.GetConnection for the line. A freshly drawn polyline probably isn't registered yet, so the call returns Nothing and no reference is placed. The simplest fix is to read the connection's ends first with UpdateConnectionInfo inside an open-close transaction. That beats deferring the check until some later event. The test draws a pressure line with AutoInsert set to 1 and selects entities by the "JumpingReference" XData. It asserts that there is exactly one block, sitting at the line's end point. Its XData must carry "A", "EndPoint" and the line's handle.

For the cartridge insert I'll build a small symbol in the test: a box, a stub line, and two scaled Port blocks named A and B with PORT_NAME attributes. The symbol carries ComponentTypeGroup SlipinCartridgeInsert. I draw one line from B to another valve and one from the mirrored secondary B position to the first valve. The test then checks three things:

- the second connection starts at (17,45)
- the block definition ends with a mirrored line to (-3,5) and a second B port there
- erasing that connection restores the original definition

A small Definition helper lists the lines and nested blocks with their positions and attribute text, so a failing assertion prints something readable.

Grips and snaps get their own test. SymbolB gains an ITEM# attribute and a SIZE attribute. Its grips must be only the insertion point and the SIZE label, so there is no grip for the item number. A balloon circle must show no grips. The midpoint snaps of a connection must treat a bulged segment as its chord, giving (10,60) and (20,65).

Merging needs a message box answered by hand. The data library test already does this with xdotool in a thread. I'll move that thread into a shared AnsweringBoxes helper that takes a window title, runs the work and returns how many boxes it answered. The data library test then uses the helper too. HandLine gets an overload that takes the line type. The merge test joins a Tank line onto a Pressure line and expects exactly one "ObdeVex" box and still two connections afterwards.